The payroll service's comments point readers to planning material they cannot look up. Its class summary and inline comments cite "decision 14", "decision 15", "decision 7", "§7.2", "§6.11", "§9.1 fix A in the HR MVP plan" and "§9.5". The leave service does the same with ADR numbers and DESIGN-HRMS sections. These labels send the reader elsewhere without explaining anything, and they will only grow more misleading as the source documents change or disappear. I want every comment to stand on its own and still state each rule. Any small redundancy nearby should be tidied too, with no change in behaviour.

The summary on PayrollService sets out the calculation rules. Every active employee is paid for a period. Salaried pay is pro-rated by scheduled units and split by component weight. Un-attended assigned days deduct the employee's ScheduleDeviationDeductionMode amount from JoinedDate onward. Commission/task pay counts the tasks recorded per work day. Ordinary absences do not displace pieces already recorded. Each rule already says what it means in words, and several carry a tag such as "(decision 14)", "(§7.2, decision 15)" or "(§9.1 fix A in the HR MVP plan)". The divider comment above WholeBusinessOnly carries "(decision 7)", and the note above UnpaidDaysAsync ends with "(§6.11)". The sentences already carry the meaning, so the tags only add references a reader cannot resolve.

I am dropping the tags rather than rewriting them as links or summaries of the source documents, for two reasons. First, the prose already explains each rule. Second, putting a document name in place of a number would keep the same dependency on outside material. I have to be careful with the grammar as I trim. In the commission rule the clause ends with a semicolon and continues with "never additional-quantity arithmetic", so the semicolon has to stay. In the absence rule "day (§9.5): DayStatus" becomes "day: DayStatus". The wording of the rules themselves stays as it is.

In DeleteLineAsync-style code, after removing a PayslipLine and calling Retotal, the return is written as saved.IsFailure ? (Error)saved.Error! : await GetAsync(runId, ct). The other branch already produces the method's result type, and Error presumably converts to it implicitly. That makes the explicit (Error) cast redundant, so I am removing it while I am in this file. I should confirm the ternary still compiles. If saved.Error is typed as Error, nothing changes. If it is some other type, the conversion needs a look. The same sweep of citations applies in LeaveService, covering ADR-0008, ADR-0032, ADR-0033 and DESIGN-HRMS §7.3, and probably in other services as well. I should search the whole solution for "decision ", "§" and "ADR-" to catch any left over.

None of this changes behaviour, so no new tests are needed. The existing payroll tests should still pass: preview and run totals, the unpaid-day deductions, and deleting a payslip line followed by a concurrency failure from SaveGuardedAsync. Together they confirm that the simplified return keeps the same result on both branches.